In the method that sends layer-select spoofs, this case's local switch variable reuses a name that probably clashes with, or is easily confused with, another local in the same method. It needs its own name so the method builds and reads clearly. Behaviour must stay the same.

This case block works out DisplayIndex1 as the sum of MaxInputChannels, MaxOutputChannels, NumberOfExtraSlots and MaxMixChannels. It builds a SpoofSwitch on the MainSurfaceDm LayerController and points it at the LayerSelect state variable with SetServer. It sets Data to that index, then calls SpoofData and SendSpoof. The local is called tempSel1, a name the method probably uses elsewhere. C# rejects a local that reuses a name already declared in an enclosing scope, and reusing names across cases also makes the code harder to follow. I suspect the other files in this change add a tempSel1 in a wider scope, but I still need to check that.

The smallest fix is to give this block's variable a distinct name and leave every call and value alone. I won't restructure the method or pull out a helper here. I also need to check the rest of the method for other declarations that collide with the new name. A test only needs to confirm that this case still sends a LayerSelect spoof carrying DisplayIndex1.